Two things break today. A file substitution that points at an absolute path outside the project is treated as relative and does not copy that file in. A "...AndContinue" command that prints a lot of output can stall instead of finishing in the background. Both should just work, and tests should cover them.

The substitution code picks the source file by checking whether `fileSubstitutionI.Item2` contains "\\:", which is a backslash followed by a colon. Ordinary absolute paths never contain that, so they fall through to `f.Replace(...)` and produce a nonsense relative path. I'll switch the check to `Path.IsPathFullyQualified`. It recognises rooted paths properly on each platform, which matters because the tests build the outside path with `Path.Combine`. In the existing substitution test I'll write an `environment.prod.ts` into the parent of `p.Root`, substitute it by full path, and assert the target file now reads "outside".

For the continue variants, the process start redirects stdout and stderr even when `dontWait` is set. Nobody reads those pipes, so a chatty command probably blocks once the pipe buffer fills. I'll redirect them only when we wait, and leave stdin redirected as it is. The test adds a `runBeforeAndContinue` step running `seq 100000 && touch loud.txt`, then polls until before, loud and after files all exist.